The game no longer builds because the settings menu and door decoration code refer to names that don't exist. They use an old door orientation value, old menu row helpers and accessibility properties the controls don't have. They also call a mouse sensitivity handler, a key-capture starter and a binding button styler that are never defined.

The mouse sensitivity slider and the keyboard/controller rebinding rows need to work again. A slider drag should save only its final value. Rebinding should prompt for the next key or controller button. The knobs on both faces of a door should face the right way.

The door knob code picks the axis across the door and the knob yaw by comparing the door's orientation with `DoorOrientation.WestEast`. The frame and stop code now compare with `DoorOrientation.Horizontal`, where `FacingNorth` used to be. The new hinged door treats Horizontal as running along `Vector3.Right` with `Vector3.Back` as its normal. So I'll map WestEast to Horizontal here. That keeps `cross` as `Vector3.Back` with zero yaw for a horizontal door, and `Vector3.Right` with a quarter turn otherwise, which matches that normal.

The settings code calls `ApplyMouseSensitivity(settingsSlider.Value, false)`, but nothing defines it. I'll add it as a local function right after `UpdateText` is registered in `_refreshSettingsText` and before that first call. It stores the value as a float in `_mouseSensitivity`, refreshes the label and, unless told not to, starts `saveDelay`. Restarting the timer on every change means a drag writes only its last value, not one per tick. The initial call passes false so loading the settings doesn't trigger a save. I still need to check that `saveDelay` is declared before this point and that the slider's value-changed signal is wired to this handler.

The binding rows have the same kind of problem. `StyleBindingColumn` is called and `BeginBindingCapture` is probably wired to each button, but neither exists. Capture should first call `CancelBindingCapture`, so pressing a second row while one is waiting restores the first. It then sets `_bindingTarget`, shows "…" on the button and writes a prompt to `_bindingNotice`. The prompt depends on `_editingControllerBindings`: "Press a controller button. Start cancels." or "Press a key. Esc cancels." The styling makes the button fill the rest of its row and gives it a light font colour. It uses `MenuRowStyle` for the normal, hover, pressed and focus states, with the highlighted variant for all but normal, so the buttons look like the menu rows.

The rows themselves were built through `MenuRow(label, "", button)` in one place and `AddMenuRow` in another. I'd rather have one helper for both the rebindable rows and the fixed rows, so `AddSettingsRow(rows, title)` adds the row and the button or label is added to it. I need to confirm that `AddSettingsRow` returns a container I can call `AddChild` on and that it already places the caption.

In the refresh loop, `AccessibilityName` and `AccessibilityDescription` are set on each button. The controls probably don't expose those properties, and other menus now use `TooltipText` for the same purpose. So I'll drop both lines. The tooltip still names the controller caption, and the button text, its `Disabled` state and the tooltip logic stay as they are.

Edge cases: a second `BeginBindingCapture` must not leave the earlier button showing "…". In controller mode, actions with no entry in `_controllerBindings` stay disabled and can't be captured. The initial sensitivity apply must not start the save timer. Tests should pin down several things:
- the project compiles;
- applying the initial sensitivity leaves the timer stopped;
- several quick slider changes lead to one save with the last value;
- starting capture on a second action restores the first button's caption;
- the prompt text follows the keyboard/controller mode;
- a horizontal door gets zero knob yaw while the other orientation gets a quarter turn.